Opening the closet through the shared accessory dialog base crashes. The head and body shelf builders look up every shelf item in the registered-parts dictionaries, and the closet registers no parts, so the lookup throws. The closet should open with its shelves simply empty, and the other accessory dialogs should behave as they do now.

At present, when the base dialog builds its head and body mannequins, it walks each shelf model's items and indexes m_RegisteredHeadParts or m_RegisteredBodyParts directly by the item cast to ItemList. The old comments say that indexing throws if an item has no entry and that the registered data has to be loaded first, for example by LoadRegisteredWearAccessoryInfo. The closet subclass shares this code but registers no parts, so the first lookup throws a KeyNotFoundException and the dialog fails to open.

The alternative would be to make the closet register dummy entries, or to override the shelf building in that subclass. I prefer a TryGetValue guard that skips any item without an entry, with `continue`. It is one local check in both loops, and it means "not registered, nothing to show". For dialogs that do register their parts nothing changes. The catch is that a dialog which forgets to register now gets silent gaps instead of an exception. A test should open the closet and check that no error is raised and both shelves hold no mannequins. It should also confirm that a normal accessory dialog still places every registered part.